The generated-style model classes, such as typ_anamVetaType, are hard to read because of casts that do nothing. Strings are cast to System.String, `this` to object or ITree, values to object before WriteAttribute, and null to the handler type. The noise hides what each method actually does and makes review and diffing tedious. I want these classes cleaned up so that only meaningful casts remain. Serialization, deserialization, document-action handling and PropertyChanged behaviour must stay exactly as they are, because other code and stored XML depend on them.

In typ_anamVetaType almost every expression carries an explicit cast. The add and remove accessors of PropertyChanged loop on Interlocked.CompareExchange until `(object)a` equals `(object)b`. NotifyPropertyChanged compares the field against a null cast to PropertyChangedEventHandler, passes `(object)this` to the handlers, and passes `(ITree)this` to TreeExtensions.NotifyListener. Serialize wraps every argument to XmlUtil.WriteAttribute in a System.Object cast. Deserialize casts ReadContentAsString() to System.String before assigning or parsing it. ProcessDocumentAction casts StringValue to System.String. Most of these conversions do not change a type the compiler would not already pick, so they are mostly noise.

The one place that needs care is the loop condition in the event accessors. Both a and b are PropertyChangedEventHandler. If I strip both object casts, `a != b` uses delegate equality, which compares invocation lists instead of references. The loop has to keep comparing references to decide whether the exchange succeeded. So I keep the cast on b only: one operand typed object is enough for reference comparison, and the condition reads `a != (object)b`. The same form suits the sibling class in Dasta4.Uzis, where the condition becomes `!(a == (object)b)`.

Elsewhere the simplifications are direct. Comparing the handler field to plain null gives the same result as comparing it to a typed null. `this` converts implicitly to object for the handler call. For NotifyListener, this only compiles as long as typ_anamVetaType implements ITree; the class header suggests it implements obvaRel.Xsd interfaces, but I still need to confirm that. ReadContentAsString already returns string, so it can be assigned directly or passed to Date.Parse. StringValue is probably already a string too, which makes the casts in ProcessDocumentAction redundant. I drop them for klic, n32 and n55 and still need to check the remaining cases.

The edge case I worry about is overload resolution on XmlUtil.WriteAttribute. The old code forced the object overload. If WriteAttribute also has, say, a string overload with different null handling or escaping, removing the cast would quietly switch klic, n32, n55, poradi and the date strings to it. I need to check the WriteAttribute signatures before removing those casts. The same applies to the XmlWriter WriteAttribute extension in the ds_idu_nrvv class. If an alternative overload exists, I either keep the object cast there or confirm that the two overloads behave identically.

This cleanup reaches beyond one file. The Dasta4.Uzis class, vlekType in the nrvv namespace and loztsVetaType follow the same pattern and get the same treatment. In vlekType the BigInteger cast around TypeParser.ParseBigInteger goes too, provided it already returns BigInteger. I am not changing the structure of the try/catch in NotifyPropertyChanged or its comments here; this is strictly about casts.

Tests should pin down behaviour rather than syntax. Serializing an instance with all six attributes set, and again with nulls, should produce byte-identical XML compared with the current output. Round-tripping through Deserialize should restore klic, n32, n55, poradi, plati_od and plati_do, and an unparsable date should still be reported through xr.Try while the other attributes are read. Adding and removing PropertyChanged handlers, including removing one that was never added, and concurrent subscriptions from several threads, should leave the expected invocation list. A property change should reach both the handlers and the tree listener.